In the method that gathers pending accreditation records (drivers, trucks and trailers that are not confirmed, not deleted and not waiting), the list that collects and returns the combined results is called `emptyList`. The name is misleading, since the list is usually filled. It should be renamed so readers understand the method's output at a glance. Behavior must stay the same.

The method runs on a background task and builds a `List<TableModel>`. It then opens three queries, one each for `AccreditationDriver`, `AccreditationTruck` and `AccreditationTrailer`. Each query filters on Confirm, IsDeleted and IsWait all being 'false', and the rows are appended through `SelectDrivers`, `SelectTrucks` and `SelectTrailers`. The collector is named `emptyList`, which only describes its state at the moment it is created. Anyone reading the `AddRange` calls or the final return has to stop and check whether something really comes back empty. The name describes a starting state, not what the variable holds.

I'm renaming it to `result`, because that is what the method hands back. I'm not restructuring anything, for example by building the list from a concatenation of the three sequences. That would widen a readability fix into a behavior review. The variable is local to the lambda, so every use sits inside this method and nothing else has to change. The queries, the filters and the order of drivers, then trucks, then trailers all stay the same. Any existing test of this method should still pass unchanged. No new test is needed, beyond checking that the project still builds.